The decimal rounding helper in DeviceManagerCLI is hard to follow. It keeps its power-of-ten count and its shift counter in variables named num3 and num2, so readers must trace every loop to see what each one holds. The names should say what the values mean, and the behaviour must stay exactly as it is today.

The helper first normalises d into the range 1 to under 10. It counts each multiply by ten up and each divide by ten down, in an int currently called num3. After the mid-step handling, it scales back. If num3 is negative, it copies the magnitude into a uint num2, zeroes num3 by adding that back, and multiplies d by ten num2 times. If num3 is positive, it divides d by ten until num3 reaches zero. The int is really the decimal exponent and the uint is the count of multiply shifts, so I am renaming them to exponent and shifts. I am also updating the comment that mentions num3, so it still explains that zeroing the exponent skips the divide-down branch.

This is a pure rename. The arithmetic, the loop conditions, the uint cast and the order of operations all stay as they are. Existing tests of the rounding results should pass unchanged. If coverage is thin, values below 1, at or above 10, and negative inputs are worth pinning. The sibling files get the same kind of naming cleanup.